On phones set to a day-first region such as en_GB, the stamina timer goes wrong. Stamina and its countdown come out wrong after the game is reopened, or the game throws when it loads the saved restore time. The restore time is saved in one date format and read back in another. It should read back as the same moment on every device locale, so stamina and the countdown behave as they do on US-style phones. Closing the window should also stop its per-frame updates.

When the energy countdown reaches zero, the window adds stamina and saves `DateTime.Now` with `CultureInfo.InvariantCulture`, which is a month-first format. On load, it works out the elapsed time with a bare `DateTime.Parse(_energys[1])`. It does the same when it advances the restore stamp by whole `EnergyTimer` periods. A bare parse uses the device's current culture, so on a day-first locale it reads the month as the day. When the day is 12 or less, the moment is silently wrong, which skews `time`, the refill check against `(5-_energyCount)*EnergyTimer`, and `_energyTime`. When the day is above 12, the parse probably throws.

I will pass `CultureInfo.InvariantCulture` to both parse calls so they match the writer. I could switch to a round-trip format or store ticks, but that would change what is persisted and strand restore times already saved. Matching the reader to the existing writer keeps saved data valid. The same bare parse probably exists elsewhere: the energy purchase window reads the stamp for its daily reset, and `String2Vector3` parses floats with the current culture. Those need the same fix, and other readers of stored values still need a look. While I am in this window, `Dispose` should call `FrameRefreshManager.Instance.RemoveUpdate(Update)`, so a closed window no longer ticks. I will also reword the comment near the save so it says the restore time is read back with the invariant culture.

The test should run the game under `en_GB.UTF-8`. It should seed the energy field with an invariant-formatted stamp 15 minutes in the past, and then check both the stamina value and the displayed countdown text. That pins the parse to the written moment, not to a misread date.